The storage poll in StorageContext touches the bound collections (Devices, VolumeGroups, Volumes and each group's Volumes) from a background thread. Some reads and removals go through the UI dispatcher, and in-place updates of existing items do not. As a result, an update cycle can act on stale snapshots, and removals and adds can land in an order the code does not intend. Property changes on bound items can also fire off the UI thread. I want each poll's reads, updates and removals to see one consistent state of these collections, so the storage views stay correct and do not flicker or misbehave.

Right now the polling loop calls updateStorageDevices directly whenever the user is logged in. That call runs wherever the loop runs, which is not the UI thread. The helpers try to make up for this piecemeal. updatePhysicalDisks takes a copy of Devices with a blocking Dispatcher.UIThread.Invoke. removeNonExistentDevices snapshots the paths the same way. updateVolumeGroup looks up its model through Invoke. The volume checks await InvokeAsync for each lookup. updateUninitializedDisks is wrapped in InvokeAsync, and the removal passes for volumes and volume groups are Posted.

The trouble is that the work between those hops still runs on the background thread. model.Update and updateVolumeInformation change bound objects in place, so their change notifications reach the views from a non-UI thread. The snapshots taken through Invoke are also stale as soon as the call returns, because Posted adds and removals are still queued. The code ends up with a mix of synchronous reads, async reads and fire-and-forget writes. Their relative order depends on how the dispatcher queue is drained, not on the order of the source, and the existing comment saying removals "run after" the adds shows that the ordering is being relied on without being guaranteed.

The simplest consistent model is to run the whole poll on the UI thread. I will dispatch updateStorageDevices itself with Dispatcher.UIThread.InvokeAsync from the loop, and then drop the per-read marshalling inside the helpers. Devices, VolumeGroups, Volumes and model.Volumes can then be read directly, and the removal passes for Volumes, model.Volumes and VolumeGroups can mutate the collections directly instead of Posting. updateUninitializedDisks no longer needs its own InvokeAsync. The other option the code suggests is to keep the background thread and route every touch, including in-place updates, through Invoke. That would mean many more blocking round-trips and would still leave the ordering between them fragile. Running on the UI thread costs little, because the awaited calls inside the poll should yield the dispatcher rather than block it. Only the synchronous bookkeeping holds the UI thread.

The adds inside updateVolumeGroup and the volume loop still use Post. I am leaving them as they are in this change, so I will rewrite the comment in removeNonExistentVolumeGroups to say plainly that removals run directly while the adds are posted. It no longer claims that posting keeps them in order. One thing to watch is that a Posted add is not in the collection yet when a later direct check runs in the same synchronous stretch. For example, the Volumes.Any test for a path that appears under two groups in one poll probably no longer sees the earlier pending add. I need to look at whether paths can repeat across groups.

The OperationCanceledException handling around the call should keep working, because InvokeAsync with an async delegate surfaces the inner task's exception when awaited. I still want to confirm that the overload picked for a Task-returning method really awaits the inner task and does not only wrap it. Nothing outside this class needs to change, since the public collections and their types stay the same.

For tests, I want a poll that updates an existing device, volume group and volume to raise its property-change notifications on the UI thread. A poll where a group and its volumes disappear should leave VolumeGroups, Volumes and the group's Volumes without them once the poll completes. A poll that adds new groups and volumes should leave exactly one entry per path after the dispatcher drains. Finally, a cancelled poll should still be swallowed as before and should not stop the loop.